The lookup methods in this data-access class build NHibernate criteria on upper-case names such as "CONTACTNO", "SEARCH", "TYPE" and "CODE". These are the database column names, not the entity's property names, so the queries probably fail to resolve against the mapped class. The contact, search and type/code lookups should filter on the mapped properties so they return the matching rows.

Each finder starts from GetBasicCriteria and adds an equality restriction. Today those restrictions use "CONTACTNO", "SEARCH", "TYPE" and "CODE". NHibernate's criteria API resolves names against the entity's mapped properties and is case-sensitive, and the entity classes expose Pascal-cased properties. The new Matters and FeeEarnerCodes classes, for example, have Code, ClientCode and Dept. So these upper-case names most likely cause a property-resolution error instead of a filter. The fix is to use the property names "Contactno", "Search", "Type" and "Code". The padding logic stays as it is: search to 10, type to 12, code to 6. The null behaviour also stays: Contactno goes straight through to Eq, and the padded ones throw on null.

The same mistake appears in sibling data-access classes, covering Docclass/Code, Exchangealias, Logon, Team/Code, Casecode/Trackreference, Name/Diaryid and Type. Those get the same treatment. I still need to check that each name matches the mapping file exactly, since a case mismatch would fail in the same way. A test should run each finder against a known padded row, confirm that it returns that row without a resolution exception, and confirm that Contactno with null is still passed through unchanged.